In the grenade trajectory code of EnemyShooting, a local float that holds the vertical component of the aim vector is named `vector`. That name suggests a Vector3 and makes the arc math harder to read. It should get a clear name, and the behaviour must stay exactly the same.

The grenade branch takes `lengthVector.y` into a float called `vector`. It then scales `lengthVector` by (timeLength − kBulletVisualHeight) / timeLength to shorten the reach by 1.5 m, and writes the saved y back so that the vertical difference is kept. The comment above already speaks of "the vertical difference is kept", but the variable name does not say this. Because it sits next to a real `Vector3 half`, a reader could easily think it is a vector. Renaming it to `verticalDifference` brings the code in line with the comment.

This is a pure rename of one local inside the block, used in two places. The scaling, the halving, the `moveUp` tangent calculation and everything after stay the same. Nothing outside the block refers to the local, so no other code needs to change. No new test is needed. If there is a test for grenade trajectories, it should still give identical trajectory points for the same `lengthVector` and `grenadeAngle`.